In the core temperature alert handler, the local variable that holds the module's alert flags is named `slc`. That name is unclear and tells a reader nothing about the value. It should have a descriptive name so the flag-clearing and flag-setting logic is easier to follow and maintain. Behaviour should not change.

The handler reads `module.Slot.Carddata.Alerts` into a local called `slc`. It clears the `RunningHot` and `OverTemperature` bits, ORs in the new `alert`, and writes the result back before publishing `ModuleCoreTemperatureAlertMessage`. The comment already explains the intent: keep only the latest temperature alert and leave the other flags alone. The cryptic `slc` name makes that harder to see, and its meaning is unclear. Renaming it to `alerts` matches the property it mirrors.

This is a pure rename inside the method. I am not changing the masking or the order of operations: read, clear both temperature bits, set the new one, assign back, then publish. I am also not folding it into a single expression on the property, so the local stays and reads step by step next to the comment. The local is method-scoped, so nothing else in this file depends on its name. Existing tests that cover the alert-flag update should pass unchanged. If a test is added, it should check that other flags are kept and only the new temperature flag is set.